The database deployment execution code has local names that describe the wrong thing, and this makes the restore and schema-rename logic hard to follow. The path to the backup file inside the backup set is named as if it were on the SQL Server. The current environment's report schema is named "original", which is easy to confuse with the real original schema. The serialized deployment log has an unclear name. There are also unused or needless locals. I want the names to say what each value holds and the dead locals gone, with behaviour left exactly as it is. This makes later changes and reviews less error-prone.

The restore path first builds a path from backupSet.DatabaseDirectory and localBackupFileName. It tries to copy that file to a UNC path on the SQL Server, and if the copy fails and no usable backup already exists there, it throws a DeploymentException with BackupFileNotAvailableOnSqlServer. The variable that holds the source path is called sourceBackupFileOnSqlServer. That name is misleading, because the file lives in the local backup set, not on the server. Someone reading the exception arguments could wrongly think both strings point at server locations. I'll rename it to sourceBackupFile. The error code currently goes through a single-use local, so I'll pass DeploymentErrorCode.BackupFileNotAvailableOnSqlServer straight into the constructor. The argument order stays the same, so the exception message does not change.

The schema-rename block is the more confusing one. It has originalRptSchemaName, built from BrariVanRptUserName plus originalEnvironmentSuffix. It also has originalSchemaName, built from BrariVanRptUserName plus environmentSuffix, which is the current environment's suffix. So "original" names the new-environment schema, and it sits right next to a variable that truly is the original. The views are filtered on this value, and the Regex.Replace on URNs rewrites from originalRptSchemaName to it. I'll rename it to rptSchemaName at every use: the view filter, the URN replacement and the later check on each scripted View. The pairing then reads plainly as original versus current report schema. I'm choosing a rename over restructuring the loop so that I don't risk changing which views are picked or how URNs are rewritten. The RegexOptions.IgnoreCase and StringComparison.CurrentCultureIgnoreCase choices stay exactly as they are.

After ExecuteNonUpdateDeployment, the serialized deployment script is stored in a variable with the unclear name artifacNolHistoryXml and passed to WriteProductVersionInfo. It is the XML of the deployment script, written as a deployment record, so deploymentLogXml says what it is.

Two more small cleanups. CopyFile creates a FileInfo for the source that is never used, so I'll delete it; nothing there needs the source file's metadata. HandlePercentComplete builds a temporary string only to log it, so I'll pass the concatenation directly to Log.Debug, and the logged text stays identical.

For consistency, the DatabaseBackupRestore factory in the companion file names its result databaseAdministrator even though it is a DatabaseBackupRestore. I'll rename that to databaseBackupRestore in both Create overloads. The "Creating DatabaseAdministrator" log text there I'll leave alone, since log output is outside this rename. In this file, the databaseAdministrator local that calls ExecuteNonUpdateDeployment and WriteProductVersionInfo looks like a different object, and I'm not touching it.

None of this should change behaviour, so the tests should confirm that nothing moved. The restore path should still throw with the same error code and the same two path arguments when the copy fails and no server copy exists. The view-schema rewrite should still select views whose schema matches the current-environment report schema, case-insensitively, and should rewrite URNs from the original report schema to it. The deployment log XML written to product version info should be the serialized deployment script. Existing tests in these areas, if there are any, should pass without edits; I should check whether they exist before relying on them.